The navigation editor page builds its per-language node name fields from the current site's compatibility level. So the set of languages offered depends on which site the editor is opened from. Editors should always see the same full set of installed SharePoint 2013 languages.

Right now the page loops over SPLanguageSettings.GetGlobalInstalledLanguages, passing (int)base.Site.CompatibilityLevel. For each language it adds a row whose value comes from nodeNameLocalizations[lang.LCID]. A site still running in an older compatibility mode therefore probably gets a different language list. That makes the localization rows inconsistent across sites, even though the navigation data they edit is shared. I'll pass 15 instead, so the list always reflects the languages installed for the 2013 hive. I prefer that to keeping the site lookup with some fallback, because the editor should not vary by site mode at all.

One edge case is a language installed only for an older level, which will no longer get a row. I also need to check how nodeNameLocalizations is filled. If it is keyed from the same kind of call, that call should use 15 too, so every LCID in the loop has a matching entry and the indexer doesn't fail. A test should open the editor from a site in the older compatibility mode and confirm it shows one localization row per language installed for level 15.